When only long sides are allowed, a point on the side of a square vertex is rejected as if it were on a short side, so no side is found at all. The code comment says a square box should treat both pairs of sides as long. Square vertices should accept points on all four sides.

Today, with `onlyLongSide` set, a point on the left or right edge gives -1 whenever `vertex.getWidth() >= vertex.getHeight()`. A point on the top or bottom edge gives -1 whenever `getWidth() <= getHeight()`. For a square both checks are true, so every side resolves to -1 and the side stays unresolved. That contradicts the comment just above, which says a square box treats both pairs as long. The cause is the non-strict comparisons. Using `>` and `<` means only a side that is strictly shorter gets rejected, so equal width and height yields sections 1 to 4 as usual.

For non-square boxes nothing changes. A wide box still rejects left and right, and a tall box still rejects top and bottom. With `onlyLongSide` false the side number comes back as before. The corner branch after these checks is not involved.

A test should put a point on each of the four sides of a square vertex with `onlyLongSide` set and expect 1, 2, 3 and 4. It should also check that wide and tall boxes still give -1 on their short sides. The width and height values are compared exactly, so the test should use exactly equal dimensions.